The battle code's calls to the sound manager's sound-effect method no longer match its parameter names, so the battle scripts fail to build. Three battle sounds use those calls: the double-energy notice, the ten-second countdown and the match-over notice. They should keep playing exactly as before, with each clip's configured volume and start delay. The countdown sound should still stop early when forced to, and should clear its force-stop flag when it ends. Without this the game cannot be built.

The battle code plays three clips taken from GameplaySetting.DependencyInject: AudioNotificationDoubleEnergy, AudioTenCountDown and AudioNotificationMatchOver. It passes each clip's Volume and TimeDelay to SoundManager.PlaySoundEffect as named arguments `volume:` and `timeDelay:`. The countdown call also passes a positional lambda, `() => IsForceStopSoundCountDown`, which is probably the stop condition. It then passes `doneSound:`, which resets IsForceStopSoundCountDown to false. The parameter names of PlaySoundEffect have changed, so these named arguments no longer bind and the file does not compile. The values passed and their order are not the problem.

One fix would be to drop the names and pass everything by position, the way the new emote bubble calls the method with name, volume and delay. I'd rather keep named arguments here and just rename them to `_volume`, `_delay` and `_onComplete`. The names make clear which number is the volume and which is the delay. Two floats side by side are easy to swap by accident. The countdown call is the tricky one. It puts the positional stop lambda after named arguments, and C# only allows that when every named argument sits in its own declared position. So I need to check that the volume and delay parameters are still second and third in the new signature and that the stop condition is fourth. If not, that call has to become fully named.

The double-energy time-scale change and the cooldown halving are left alone. So are the countdown label logic and the match-over UI reset. Other callers of PlaySoundEffect in the project may still use the old names and need a look. A check should confirm that the project builds. It should also confirm that the countdown clip stops when IsForceStopSoundCountDown becomes true, and that the flag is false again once the clip completes. Each clip should play with its configured volume and delay.